FacebookManager contains a nested TwitterManager. It does nothing: nobody is ever logged in, and login and posting always report failure. This misleads callers and clutters the Facebook class. Remove the dead Twitter path so the build offers no Twitter sign-in or sharing that can never succeed.

Inside FacebookManager there is a nested TwitterManager class. Its isUserLoggin always returns false. Login and PostDialog only invoke the callback with false, and only when it is non-null. So any Twitter flow built on it can never succeed. It only leads to a failed-share path, or to UI that offers something impossible. Keeping the stub hides that there is no Twitter client, and it puts unrelated code inside the Facebook singleton. I could move it into its own file, but a stub that always fails has no value. Deleting it outright is cleaner.

Deleting it means every reference to FacebookManager.TwitterManager has to go too. That probably includes share or login buttons and any code that checks isUserLoggin. Those callers need a look, so that their Twitter branches are removed and not left pointing at a missing type. Any UI element that triggers them should be hidden or removed. A test should confirm that the project compiles with no remaining references. It should also confirm that the Facebook login and share paths behave as before.